Some XML doc comments in the sky cell code still begin with a development-phase label, "v7 Фаза 1:", for example on HoldsFor and RefreshResident. That label is roadmap bookkeeping, not API documentation, and it clutters the IntelliSense text. The summaries should describe only what the members do.

The summaries on HoldsFor, which returns the hold reasons for one slot, and on RefreshResident, the explicit rebuild of a resident, begin with "v7 Фаза 1:". RefreshResident's summary goes on to explain why it returns false and that StartBuild clears the tokens on the slot. The phase label says nothing about behaviour, and it will be misleading once the phase history no longer matters. I'll drop the prefix and capitalise the first word of what remains. The rest of each summary keeps its meaning, and no code changes.

Other doc comments in this file, and probably in neighbouring files under the V7 namespaces, may carry the same prefix. I still need to search for them and clean them up the same way. The namespace name itself, V7, identifies a version rather than a phase, so I'll leave it alone. Since nothing behaves differently, there is nothing new for a test to check. A build confirms that the XML doc comments are still well formed.